The vendor parts-received report dialog imports the VistaDB provider under an alias and qualifies its data adapter and command through it. Other modules import the namespace directly. This one should match them, with no change to how the report loads or prints.

Right now PrPartVend imports VistaDB.Provider under the alias VISTADB. It builds its INADJ query with VISTADB.VistaDBDataAdapter and VISTADB.VistaDBCommand against SysVar.TConn, then fills Tdst. Other modules such as DBFOpen use a plain Imports VistaDB.Provider and name the provider types without a prefix. The alias is also awkward because it looks almost the same as the real root namespace VistaDB, and the DBFOpen module now imports that namespace too. I'm switching to the direct import and dropping the prefix on the two type references. Nothing else needs to change: the SQL, the ORDER BY, the Fill target and the Dispose stay as they are.

The risk is in other places. Any other use of the VISTADB alias in this file has to go or it won't compile. I'll search the whole file for that prefix, not just the block that builds this query. I also need to make sure the unqualified names don't clash with the other imports here, the C1 and System.IO namespaces. A test should confirm that the project builds and that a vendor report and an all-vendors report still fill INADJ with the same rows in vendor, part, date order.